ExecuteEvery and ToggleEvery should honor their fraction argument properly. The current test only checks a case that gives a plain on/off alternation, so mishandling of the fraction goes unnoticed. A fraction of 0.75 should give three true results in every four, and toggling should follow.

The test runs eight iterations against one `every` rule and one `toggle` rule. It currently uses a period of 250 and a fraction of 0.125. With those values the expected answers simply alternate false and true, `fired` reaches 4 and the toggle sequence is "abab". Almost any reading of the fraction produces that same alternation, so the test cannot tell whether the fraction actually shapes the result. That is probably how a defect in the fraction handling got past it.

I am moving the test to a period of 1000 and a fraction of 0.75, where the result is not symmetric. The expected answers become false, true, true, true, repeated twice. `fired` becomes 6, and the toggle has to fire six times, giving "ababab". This pins both the per-call boolean and the side effects of the callbacks. It also checks that ToggleEvery stays in step with ExecuteEvery under the same arguments. The shared logic behind both methods still needs a look so that they agree on this case, because the exact mapping from period and fraction to ticks lives there.